The communication layer refers to enum members that no longer match the shared enum definitions. In the device-status handling these are the old device-type names, the old upper-case online status, and the old encoder-status and command-type names. The code should build against the current shared enums while keeping the same decisions about which devices count as encoders and which count as lock-programmer/cotype keys.

This method builds an EncoderManager and branches on deviceType. The encoder branch uses a range check from NEW_CO_ENC to EXISTED_CL_ENC, relying on the numeric order of EnumDeviceType. The key branch matches NEW_LP_COTYPE_KEY or EXISTED_LP_COTYPE_KEY. Both branches then test deviceStatus against EnumDeviceStatus.ONLINE. These names no longer fit the enums. The device status member is now Online. The device types are named UsbProgrammer through MoPro for the encoder span, and UserKey and TransferKey for the key cases. My plan is to swap in those names and update the comment about the range so it names the new bounds.

The range check remains the fragile part. Any type whose value falls between UsbProgrammer and MoPro takes the encoder path, so I still need to check the current member order and make sure the same devices land in each branch as before. If the order doesn't match, the change quietly changes behaviour.

The engine files need the same renaming. NoKey/noKey becomes Idle, UnknownError becomes Error, and writingKey becomes Busy. The command-type names change to the numbered protocol names, such as HandShakeWithEncoder1, SetTemporaryAccessRight1 and GetLockEvents1, and the response error becomes NoEncoder.

A test should cover one device type from each branch, with the device both online and not online.